In the fon_7 script, the comment on screenW and screenH says the screen size is read when the object is created. That is not when it actually happens, so it misleads anyone who relies on it for resize behaviour. The line that restores the pressed cube's scale is also indented as if nested. Both should match what the code does, with no behaviour change.

The summary on screenW and screenH says the size is read "when the object is created". As far as I can tell it is actually assigned in Start, so I want the comment to say that. The point about not tracking a later resize still holds and should stay, because slot positions derived from these fields stay fixed after that first read. I am only changing the wording. Moving the read or adding resize handling would be a separate task.

Near the end of the click handler, the line that resets transform.localScale to 0.29 by 0.3004 is indented two tabs. It sits after the brace that closes the preceding block and before the method's closing brace, so it runs on every release. The extra indent makes it look like part of the inner block, and the comment above it, which says it runs whether or not the click did anything, reads as if it contradicts the layout. I will pull both back to method-body depth. The braces do not move, so the compiled behaviour is identical and there is nothing new for a test to check.